The ISectionFieldValueClass interface names BaseReportConfigurationSection and BaseBillingReportConfigurationSection without their namespace. These report configuration types now sit under DTO.Table, so the bare names no longer resolve or are ambiguous. The interface should reference the right types and compile again.

The interface declares CommonElementType as BaseReportConfigurationSection.CommonReportElementType and ElementDataField as a Nullable of BaseBillingReportConfigurationSection.ElementDataField, both written without a namespace. Related code elsewhere now spells these DTO types with a DTO.Table prefix, as in SwitchSyncProject.DTOBasic, and there may be same-named schema types as well. So the bare names probably either fail to resolve or bind to the wrong type. I qualify both with DTO.Table. An Imports line would be the other way, but it could make other bare names in the file ambiguous. The explicit prefix matches how the other files are written.

The property names, their Nullable shape and the HasValue note stay as they are. Anything that implements the interface has to declare the same fully qualified types, so I still need to check those classes. A clean build is the real test. A small check that the enum values still round-trip through these properties would be a useful extra.